The code carries explicit casts that the compiler no longer needs, such as the Predicate<PropertyDefinition> cast on one branch of the property-filter conditionals and the IProductContext cast when creating products. They clutter the code and hide intent. I want them gone, with behaviour unchanged.

When the clone helper picks `filter`, each conditional has a lambda on both sides. The second lambda is cast to Predicate<PropertyDefinition> only so the old compiler rules can give the expression a type. Since `filter` already has that delegate type, a compiler with target-typed conditionals can infer it from the assignment, so the cast is noise. I still need to confirm that `filter` is declared with an explicit type and that the project's language version supports this. If not, the cast-free form won't compile. The logic stays as it is: constructed properties are skipped in the first branch, default-valued properties are skipped when `skipDefaultProperties` is set, and one filter is passed for both source and destination.

Elsewhere, the IProductContext cast on `ctx` before `CreateProduct` goes for the same reason. That probably relies on ProductCreationContext exposing CreateProduct directly, which I should check. A test should clone with `skipDefaultProperties` both true and false, on both branches, and confirm that the same properties are duplicated as before.